Window declarations across the control classes spell the same window styles in several different ways. Some use WS_SIZEBOX, some a WS_MINMAXBOX combination, some a separate WindowStyles type, some StyleSeries groups, and one uses a WS_MAXIMIZE_BOX spelling. The flags also appear in no fixed order. This makes it hard to see what frame a window actually gets, and hard to compare windows with each other. Every WindowAttribute should state its style with the one set of standard Win32-named flags on Style, in a consistent order. Each window should keep its intended frame: resizable border, caption, system menu and maximize button where it has them today.

Each window class in this file carries a WindowAttribute whose Style is built from Style members. Most combine WS_SIZEBOX, WS_MINMAXBOX, WS_MAXIMIZEBOX, WS_POPUP, WS_SYSMENU and WS_CAPTION, and some add WS_VISIBLE. This covers the post-fee allocation window, the order settlement window, the income/cost type list and its edit dialog, the packing consistency check, and the shipping monitor. The customer address picker is different: it uses WS_POPUP, WS_SIZEBOX, WS_SYSMENU and WS_VISIBLE with no caption. Every declaration lists its flags in whatever order its author happened to type them.

The trouble is the vocabulary, not the behaviour. WS_SIZEBOX is the Win32 alias of WS_THICKFRAME, so two names mean the same resizable border. Elsewhere in the project the same idea is written as WindowStyles.WS_RESIZABLE, as StyleSeries.SIZEABLE or RESIZEABLE, or as Htmlayout.Style.WS_MAXIMIZE_BOX. I want all of these to collapse onto one set of names: the plain Win32 flags exposed on Style, with WS_THICKFRAME as the only way to ask for a sizing border. Once nothing depends on the extra aliases, they can probably go away, but whether anything outside these attributes still uses them needs a look before removing them.

For this file, the rewrite is mechanical. WS_SIZEBOX becomes WS_THICKFRAME in every declaration, including the address picker. WS_MINMAXBOX is dropped, and WS_MAXIMIZEBOX stays where it was. The flags are then written in one fixed order: WS_POPUP, WS_VISIBLE when present, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, and WS_MAXIMIZEBOX last. I could have kept WS_SIZEBOX and only reordered, since it is bitwise identical. But leaving two spellings of one flag is exactly what makes these declarations hard to read, and the other files are moving to WS_THICKFRAME as well. Titles, views and sizes stay untouched.

The one flag that needs care is WS_MINMAXBOX. Its name suggests it combines minimize and maximize. If that is what it resolves to, dropping it takes the minimize button off these six windows. That may well be the intended look for popup tool windows, but I need to check its definition against WS_MINIMIZEBOX before I treat the change as behaviour-neutral. The cargo setting window elsewhere keeps an explicit WS_MINIMIZEBOX, so windows that should keep a minimize button do so deliberately. WS_VISIBLE has to stay exactly where it was today. Adding it to a window that currently shows itself explicitly, or removing it from one that relies on it, would change when the window appears.

Beyond this file, the same normalisation reaches the other window declarations. WindowStyles and StyleSeries usages become Style flags, the multi-line style expressions collapse onto one line in the same order, and WS_MAXIMIZE_BOX becomes WS_MAXIMIZEBOX. Where a StyleSeries group such as BS_GRAY_EDGE has no obvious Win32 counterpart, I will have to decide how to express it, rather than guess.

A test should pin down the numeric style each window ends up with, not the spelling. For every WindowAttribute, the resolved Style value should equal the intended combination of Win32 constants. WS_THICKFRAME should be set wherever WS_SIZEBOX or a sizeable series was used before, and the presence or absence of WS_VISIBLE and WS_MAXIMIZEBOX should be unchanged. If WS_MINMAXBOX and the other aliases are removed, the build itself confirms that no declaration still refers to them.